On the friend screen, a player ID typed with letters in it (such as "10006a") is not rejected the way an empty ID is. It should be refused before any request goes out, with the same "Type a player ID first." alert, so bad input never reaches the server.

The apply button on the friend panel probably only checks whether the input is empty before building a request. So an ID like "10006a" gets through and becomes a friend request that can never match a player. The fix belongs in the same guard: treat an ID that is not all digits like an empty one, and show the same alert. Parsing it as a number further on would fail less clearly. I would rather reject it up front than add a second message. I still need to look at how surrounding spaces, and numbers too large to fit, are handled there.

The test fits into the existing flow, after the apply tab is tapped. It takes the current `user.cacheRequestData`, enters "10006a" and taps `BtnApply`. It then checks the alert label text, and uses `Assert.Same` to check that the cached request object has not been replaced, which shows no request was built. It closes the alert through `btn_submit`, so the valid "10006" path can continue as before.